The editor's tree view icon size setting refers to the old icon size names (KA_LARGE, KA_SMALL), which the suite's IconSizeType no longer offers: it now has Small, Medium and Large. The form and its designer code must use the current names so the editor builds and the stored icon size preference still applies.

ApplySettingsToForm reads Properties.Settings.Default.TreeViewImageSize. A value of exactly 1 sets tvMain.iconSize to KA_LARGE, and any other value sets KA_SMALL. The designer also initialises tvMain.iconSize to KA_SMALL. IconSizeType now declares only Small, Medium and Large, so those references no longer compile. I keep the branch as it is and swap the names: 1 becomes Medium, and everything else becomes Small. The old two-way choice probably matches Small and Medium better than Small and Large, and Large stays free for a size the setting does not offer yet. The settings comment still reads "1 = large icons", so I need to decide whether to reword it or leave it as is.

The designer initialiser has to change to IconSizeType.Small. I should also search the rest of the project for any remaining KA_ names. A test should check three cases: TreeViewImageSize 1 gives Medium, the default 0 gives Small, and an unexpected value such as 2 also falls back to Small.